The settings classes under ConfigurationManager.Settings write their XML with hard-coded element names, then read the values back with separately hard-coded XPath strings such as "AutoDownloadSettings/IsEnabled". The same names are typed twice, and across many classes: auto-download, auto-export, transfer options, miscellaneous and datalink connection. Renaming one element, or mistyping it on only one side, quietly breaks persistence, because the read returns nothing and the default is kept. I want each element name and path defined in one shared place, with the saved XML staying byte-for-byte compatible with files users already have.

Right now SaveToXml in the auto-download settings class appends an "AutoDownloadSettings" element and then one child per flag: "IsEnabled", "IsReadFaultsEnabled", and so on through the duty-cycle reset flags, plus "Port". The load method reads the same values with its own literal paths like "AutoDownloadSettings/IsReadFaultsEnabled". For each boolean path it calls GetBooleanValue and clears allItemsFound when the value is missing. Port is read with GetTextValue and assigned without any check. Nothing ties the save string to the load string except that someone typed them identically.

That is the root of the problem. The element name appears once as a bare child name and again inside a path string, and the compiler can't see a mismatch between the two. The other settings classes follow the same pattern: auto-export, transfer options, miscellaneous, datalink connection. So the fix should be a shared Constants class that holds, for every setting, a node name for writing and an XPath for reading. Each settings class then refers to those constants instead of literals.

I could have each class build its XPath at runtime by concatenating the parent and child node names. That would remove the duplication entirely, but it spreads string building across every load method and makes the paths harder to search for. I prefer explicit XPath constants next to their node names, for example AutoDownloadIsEnabledNodeName alongside AutoDownloadIsEnabledXPath. The Constants class can still define the XPath in terms of the node names so they can't drift. This is also a mechanical replacement, which keeps review simple and leaves the control flow untouched: the null checks, the allItemsFound bookkeeping, the save order and `IsChanged = false` all stay as they are.

Compatibility is the main edge case. Every constant has to produce exactly the string it replaces, including odd spellings that look like typos. AutoExportTripResetDataIsEnable lacks a trailing "d". "ExportDutyFileFormat" is the value behind AutoExportDutyFileFormatNodeName. "DatalinkConnection" is the value behind DatalinkConnectionDatalinkNodeName. Even where the constant's name differs from the element it writes, the value must not change, or existing config files will stop loading. Case matters too, since XPath is case-sensitive. I won't change how Port is handled; it is still assigned without a null check, and that is outside this task.

Beyond the classes already named, every other settings class that writes or reads these elements needs the same treatment. Any other code that queries these paths directly should probably use the constants as well; I'll search for remaining literals such as "AutoDownloadSettings/" to confirm nothing is missed. The Constants type must be reachable from the ConfigurationManager.Settings namespace.

For tests, a round-trip per settings class is the useful pin. Set non-default values, call SaveToXml into a fresh XmlDocument, load into a new instance, and assert every value matches and allItemsFound is true. A second test should load a fixture XML written with the old literal names and check that all values are recovered. That guards against a constant whose value drifted from the historical spelling, which is the regression this refactor could most easily introduce.